The accounts-payable list has three problems. Choosing the "VENCIDAS" (overdue) status shows exactly the same bills as "A PAGAR": every bill with an open balance, including ones not yet due. Overdue should mean an open balance and a due date before today. Second, the per-company separation treats an unset parameter and "N" differently from what users expect. Only an explicit "N" should turn separation off, and leaving it unset should keep it on. Third, building the search data for a bill without an issue date crashes the screen, and it should not.

In the filter, the status clause groups "A PAGAR" and "VENCIDAS" together and requires only valo_aberto > 0, so overdue is never told apart from payable. I take today's date once, before the Where, and require data_vencimento < hoje only in the "VENCIDAS" branch. The strict less-than keeps a bill due today out of the overdue list. Bills with no due date already fail the range test, and the null comparison would also fail here, so nothing new happens for them. I update the comment above the filter so it stops claiming the two statuses match the same bills. Reading DateTime.Today outside the lambda gives one fixed value for the comparison. Whether the query provider translates a captured local cleanly still needs a check against the entity framework in use.

In the constructor, SeparaEmpresa is currently computed as the parameter value != "S". That makes "S" turn separation off and everything else, including unset, turn it on, which is backwards. Comparing with "N" instead keeps an unset parameter at true, which is the wanted default. I only change the literal and the comment. The parameter read is still Parametros.ContasReceberSepararPorEmpresa, a receivables name used on a payables screen. I leave that alone, but it probably deserves a look.

In the search-data builder, case 2 calls data_emissao.Value unconditionally and throws when the value is null. I guard it with HasValue so a bill with no issue date just contributes nothing for that field.

Tests should pin down the following:
- Under "VENCIDAS", an open bill due yesterday appears, while bills due today or tomorrow do not.
- "A PAGAR" still returns all three.
- SeparaEmpresa is false only for "N".
- A bill with a null data_emissao builds its search string without throwing.